The mouse-down handling in the grid control casts its arguments in confusing, redundant ways. The event args are re-cast with `as` to the type they already have, and the cell info is cast twice. This hides intent and could turn a type mistake into a silent null. The code should state the types directly and read cleanly.

In the mouse-down path, `ea` is produced by `e as DXMouseEventArgs` and then used straight away (`ea.Button`, `ea.Location`) with no null check. If the cast ever failed, the result would be a NullReferenceException at `ea.Button` on the very next line rather than a clear compile-time error. The cell info line is worse: `(GridCellInfo)this.GetCellInfo(hi) as GridCellInfo` applies a hard cast and then an `as` of the same type, which does nothing. The handler's parameter is probably already a DXMouseEventArgs, and `GetCellInfo` probably returns GridCellInfo, possibly after a signature adjustment elsewhere. If so, I can assign both values directly and let the compiler enforce the types.

I still need to confirm the declared types of `e` and the `GetCellInfo` return, and update any other callers that relied on the old base types. The behaviour should not change. A test should pin down that a left click on a row cell still reaches the button hit test with the location offset by the value rectangle. It should also check that non-left clicks and clicks outside a row cell still return early.